The scan test opens the Entry dialog on its own, outside the path a user takes. So it never checks what Home shows afterwards, and it never checks that the dialog is cleaned up. The test should start scanning from Home's Continue button, work inside the modal dialog, and close it with Done. It should then confirm the saved columns, that Home's processed count reads "1", and that the dialog is disposed.

Right now the test calls Open(false), picks the diagnosis, saves ITEM002, checks the columns and the dialog's labels, and then calls dialog.Close() itself. Nothing in that test goes through Main's continue handler. That handler creates an Entry, calls ShowDialog, disposes it, and then calls UpdateStats. So the refresh of textProcessed is never exercised. Opening Entry through Open is probably a non-modal shortcut, and I'd rather use the real modal path.

The shared Modal helper polls Application.OpenForms on a timer, finds the Entry, runs my delegate, and closes the form. It also rethrows any assertion failure once buttonContinue's PerformClick returns. Inside the delegate I set dialog to the Entry so that Find and Save keep working. The labelLast and textScan assertions move inside the delegate because the form will be gone afterwards, and I click buttonDone there. After the delegate the column checks still hold. I also want textProcessed on Home to read "1", and Opened.IsDisposed to be true, which shows the Dispose call after ShowDialog actually runs.